The Daruma fiscal printer driver refers to the shared status-conversion helper on the ECF class with a doubled qualifier (ECF.ECF...) at every status fallback. Other Daruma code refers to the same class as plain ECF. The shared ECF class is being reorganised so it can be spread across several source files.

These call sites should name the class the same way the rest of the driver does, so the code keeps building and reads consistently after that reorganisation. Runtime behaviour must not change: each status fallback should keep producing the same standard return.

In this file, many commands follow the same fallback pattern. After a command fails, the code asks the printer for a specific status through RetornaStatus: StatusPapelDoCupomFiscal, StatusMFAdicional, StatusCaixaAberto, StatusCupomFiscal, or the raw status 31. It then compares the returned code with the one it expects, such as ECF_FALTA_PAPEL, ECF_TIPO_PAGAMENTO_INEXISTENTE, ECF_CAIXA_FECHADO, ECF_NAO_EM_CUPOM_FISCAL, or 267. When the code differs, it converts the status into a standard return with ECF.ECF.ConverteRetornoStatusEmRetornoPadrao and stores it in saida or retORG. In a few places it instead calls RetornaStatusCupomFiscal and checks ECF_ESPERANDO_FORMA_PGTO or INICIADO_CUPOM_FISCAL_SEM_ITENS before converting.

The doubled qualifier spells out the namespace Draberix.Automacao.ECF and then the class ECF. Other Daruma code already calls members of the same class as ECF.ConverteListaTotalizadoresNaoFiscais, so there the single name resolves to the class. That gives one driver two spellings for one type.

The shared ECF class is about to become partial so its members can live in several files. I want every reference from the driver to go through one spelling. That way the way the name resolves is decided in one place and not by each call site. In the same spirit, the sibling file drops the redundant this. in front of MontaListaTNFS, so the driver's references become uniform.

I could instead add a using alias for the class or qualify every call with global::. Both would work, but they add a third spelling that nothing else in the driver uses. Writing plain ECF matches the existing ConverteListaTotalizadoresNaoFiscais calls, keeps lines shorter, and means a later move of the helper only needs the class name to resolve.

The risk lies in name resolution, not logic. Inside the namespace Draberix.Automacao.ECF.Daruma, the bare name ECF could bind to the enclosing namespace unless something closer makes it bind to the class, such as a base type, a using directive, or the way the sibling file is set up. Before I rely on it, I need to check that this file resolves ECF the same way the sibling file does. If it does not, the compiler will reject the call as a missing member of a namespace, so a wrong guess fails loudly. I also need to check the not-shown parts of this file and the other Daruma sources for any remaining ECF.ECF references. Some may sit in code paths other than these status fallbacks, for example near the fast-mode comment.

Each changed call passes the same retST and assigns to the same variable as before, and every surrounding condition stays as it is. So the only observable effect should be that the code compiles against the reorganised class. The main check is a clean build of the whole solution after ECF is made partial.

Beyond the build, a useful test drives one representative command per pattern with a simulated failing printer. One command should cover the paper-status-then-MF-additional chain, one the caixa-aberto check, and one the cupom-fiscal chain that falls through to RetornaStatusCupomFiscal. The test should pin down that the converted return matches what ConverteRetornoStatusEmRetornoPadrao yields for that status. It should also cover the case where the status equals the expected code and the original error is left in place.